When the main menu sits idle and starts fading toward the attract demo, a player who inserts a coin or readies up during the fade leaves the menu faded out and unresponsive. The menu should fade back in with the idle timer restarted, so the cabinet stays usable. Separately, stats files named in the same minute of the morning and evening overwrite each other and should stay distinct.

The callback that runs when the menu fade-out finishes checks whether the demo should still start. The shown part of the condition is free-game mode with no player ready, and the other part probably checks for an absence of credit. If the demo should start it calls ChangeState(State.DemoState). Otherwise it does nothing. The screen stays black, m_QuitMenuToDemo stays set so the per-frame timer checks never start another fade, and m_AttractTimer is already spent. I am adding the missing else branch. It resets m_AttractTimer to GameSettings.Instance.m_MainMenuIdleDuration, clears m_QuitMenuToDemo, and calls TransitionWindow.FadeIn(OnMenuFadeINCompleted). I reuse the existing fade-in callback so the menu comes back the same way it does elsewhere. I am not cancelling the fade partway through, because that would need extra state. I also update the doc comment on m_QuitMenuToDemo, since this branch now clears it too.

CreateStatsTextFile formats the time with "hh", which is the 12-hour clock, so 09:15 and 21:15 on the same day give the same name. File.WriteAllText then overwrites the earlier file. Switching to "HH" fixes that.

A test should add credit during the fade-out and check three things: the menu fades back in, the flag is false, and the timer is full again.